In RequiredIfAttribute.IsValid, the local names proptype and proptypevalue are misleading. The first holds the looked-up property, not its type, and the second holds that property's value. Rename them so the conditional-required check reads clearly, and leave validation behavior unchanged.

IsValid takes the validated object and looks up the property named by PropertyName with GetProperty, using a null-forgiving operator. It reads that property's value from the instance, compares both values through ToString against DesiredValue, and either defers to the base required check or returns Success. The variable called proptype is really the property, not a Type, and proptypevalue is that property's value. A reader could easily mistake the first for a Type. I'll rename them to property and propertyValue, which match what they hold and fit the PropertyName and DesiredValue naming already in the class.

This is a pure rename inside one method, so the logic stays as it is. That includes the null-forgiving lookup that throws when the named property doesn't exist, and the ToString comparison where two nulls match and make the field required. The existing comments still describe that behavior correctly. No callers change, because these are locals. Existing tests should pass untouched. If there are none, a test should pin down that a matching value makes the field required, a non-matching value yields Success, and two nulls count as a match.